The intro-mode toggle in GameMode decides whether to animate sunshafts by comparing the current quality setting against the bare numbers 3 and 5. That is hard to read and will quietly break if the quality levels are reordered. It should be tied to the named quality levels.

When intro mode is toggled, the code casts `QualitySettingsConfigurator.Instance.currentQualitySetting` to int and sets `activateSunshafts` and `enableSunShaftAnimation` only if the value is strictly greater than 3 and strictly less than 5. With integers that leaves only the single value 4. Nothing says which levels 3 and 5 are. I also have to confirm by hand that the window still lines up with the enum. Rather than add local constants, I'll compare against `QualitySettingsConfigurator.Quality.High` and `Quality.Ultra`, keeping the same strict bounds. That way the check follows the enum itself.

This only keeps the current behaviour if `High` is 3 and `Ultra` is 5, which I still need to check in the enum declaration. If the values differ, the set of levels that gets sunshafts changes, and I should decide whether that is intended. The strict comparisons still exclude High and Ultra themselves, so if a level was meant to be included, that needs its own decision. A test should pin down which quality levels turn on the sunshafts when intro mode is enabled.